The names of several fiscal document types and VAT operation kinds in the VeriFactu code don't match the Spanish tax terms. "Invoice" and "InvoiceSimplified" don't say which AEAT document they are. "CreditNote_SimplifiedInvoice" hides that it is the R5 correction of a simplified invoice. "EXENTO_NO_SUJETO_ART_20" mixes exempt and not-subject. Callers pick these values by name, for example FiscalDocumentTypeID.FacturaSimplificadaNoIdentificada when creating a ticket. They should read as the regulation's own categories (FacturaCompleta, FacturaSimplificadaNoIdentificada, FacturaRectifDeFraSimplif, SujetaNoExenta, SujetaExenta), so the right one is chosen. The XML output must not change.

This file turns our internal enums into VeriFactu schema values. The FiscalDocumentTypeID switch sends Invoice to F1, InvoiceSimplified to F2 and CreditNote_SimplifiedInvoice to R5. The substitutive types go to F1 and F3, the rectification variants go to R1 through R4, and anything else falls back to F2. The tax breakdown builder branches on TaxModeID.TipoOperacionIvaID(). For NO_EXENTA it fills base, rate and quota. For EXENTO_NO_SUJETO_ART_20 it fills the base on the exempt path. Further down, the build step downgrades a CreditNote_SimplifiedInvoice to CreditNote_RectificationByDifference when BuyerInfo is present. That is R5 becoming R1 once the buyer is identified.

The code logic is sound; the names are the problem. EXENTO_NO_SUJETO_ART_20 puts "exento" and "no sujeto" in one identifier. But the branch is the subject-but-exempt case, and not-subject operations are probably handled separately. A caller reading that name could easily classify an operation wrongly. The document names have a similar gap. "InvoiceSimplified" doesn't say the buyer is unidentified, and that detail is what separates F2 from an identified simplified invoice. So I am renaming the enum members to the Spanish categories in the AEAT's own wording. The other option was adding XML comments and keeping the English names, but callers choose by identifier, so comments don't help them.

Behaviour must stay exactly the same. Each renamed member keeps its schema value, and the default arm still yields F2. The R5-to-R1 downgrade still tests the same member and the BuyerInfo condition. InvoiceSubstitutive, InvoiceRectifySustitutive and the CreditNote_* rectification members keep their names for now. Whether to align them too needs a separate look. The enum definitions themselves change in their own files. I also have to update every other use of the old names, including factories, TicketBAI code and callers, plus any serialization or persistence that stores the names as strings. That last part still needs checking, because stored text values would break under a rename.

Tests should fix the mapping: FacturaCompleta to F1, FacturaSimplificadaNoIdentificada to F2 and FacturaRectifDeFraSimplif to R5. They should also cover FacturaRectifDeFraSimplif with a BuyerInfo coming out as R1. They should show that SujetaNoExenta fills rate and quota while SujetaExenta takes the exempt path. An end-to-end test should issue a simplified ticket through FiscalDocumentFactory and confirm it is accepted.